The engine's team box score labels (offensive rebounds, rebounds, blocks, steals, turnovers, and field goal, free throw and three-point totals and percentages) sit in per-team arrays with opaque names like hem, hen, B8AAA and heu. Nobody can tell which array feeds which column without tracing each loop, so wiring them to the game cast form's controls or fixing a wrong total is error-prone. Each array should carry a name that says which statistic it displays and line up with the form's per-team controls, while every displayed value stays exactly as it is today.

Today the stat refresh in CGameCastEngine walks both teams, indexed 0 for home and 1 for away. For each team it sums one column of rosterPlayerStats over the players counted in the total and writes the result into one of eleven Label arrays. Working out which array holds what means reading the loops. hem gets ORebs, hen gets the rebound total, heo blocks, hep steals and heq turnovers. her gets FGM-FGA as "made-attempts" and hes the field goal percentage. het gets the free throw made-attempts and B8AAA the free throw percentage. C8AA1 gets the three-point made-attempts from FGM3 and heu the three-point percentage. The names give no hint of this, and the mixed style of B8AAA and C8AA1 next to three-letter names makes them easy to swap by mistake.

I need the arrays to be bound to the frmGameCast controls in one place, pairing each array with a home and an away label. That binding is only readable if the engine's arrays use the same stem as the form controls. So I'm naming them labOffRebs, labRebs, labBlocks, labSteals, labTurnovers, labFG, labFGPct, labFT, labFTPct, lab3P and lab3PPct. The form's labels become labOffRebs0 and labOffRebs1 and so on, and the binding stays a one-line match per statistic. The form side is getting the same treatment with its own arrays, such as labPlayerName, labPFs and imgEN.

I considered going further. The rebound loop seeds its total with Val of the offensive rebound label's text instead of carrying the number, so it depends on running after the loop that fills that label. A struct per team, or one two-dimensional label grid, would be tidier too. I'm keeping this to a rename. The point is clarity with no behaviour change, and reworking the order dependency or the storage shape would mix a refactor with a rename and make any regression harder to pin down. The comment above the rebound loop still refers to the old names and should be checked while I'm in there.

The rename has to follow usage, not position in the declaration list. B8AAA is the free throw percentage and C8AA1 the three-point made-attempts, even though they are declared between het and heu. Swapping those two would compile cleanly and show wrong numbers, so I'm mapping each one by the write that fills it. The zero-attempt branches must keep writing ".000". Percentages must keep the ".000" format, with no leading zero, for any team with attempts above zero.

Every reference in the engine has to move to the new names. That means the eleven declarations and every Text assignment, including the read of labOffRebs in the rebound loop. The binding code must set each array to the matching pair of form labels in home-then-away order. Otherwise index 0 would no longer be home. The form designer must actually have controls with those names, which I still need to confirm across the project. Any other partial class file of CGameCastEngine that touches the old names needs a search too.

A test should run a stat refresh with known player stats for both teams. It should check that each label shows its own statistic for the right side. Rebounds must equal offensive plus defensive rebounds. 7 of 20 field goals must show "7-20" and ".350". A team with no free throw or three-point attempts must show ".000". The free throw and three-point labels are the ones most likely to be crossed, so they deserve explicit checks.